Client tests cannot play the server's side of a request and answer. They cannot wait for a particular request the client sends and then reply to it the way the real server does, with the item change notice first and the reply after it. Without this, flows that change items, such as reforging or spending materials, cannot be tested end to end against the test server.

This test helper file already has small helpers that drive the GameServer. One pushes an item-changed notice through GameStart.Push, and EnterScene waits until the client has entered the scene. The other test files are moving from filling XBagDocument by hand to sending real Item protocol data through GameStart. Once item data arrives that way, a test that triggers a server request needs two more steps: wait for that request to show up in server.Received, and answer it the way the server does. I want a helper that waits, using GameStart.FramesUntil, until at least index+1 received frames have the given type, and then returns that frame. Selecting by index lets one test answer the second reforge of the same type.

The second helper builds an ItemChangedNtf from the items given, pushes it, and then calls ReplyTo on the request. The order matters, because the client probably reads its bag when the reply arrives. Both the push and the reply are asserted true, and the wait is asserted too, so a request that never comes fails the test instead of hanging. Tests should check that the bag shows the changed item by the time the reply's effects are visible.